In the loop that builds the answer XML, the flag that decides whether a node is appended carries an opaque name, D43067_AddToXML. It reads like a tracking tag rather than a description of what the flag does. I want it named plainly so the code is easier to read and maintain, with no change in behaviour.

The loop walks the nodes in nl and starts each one with the flag set to true. It clears the flag when the node's "tp" attribute is "59", which is the button_select nodes the comment blames for the multiselect problem. When the type is "10" it reads the id into refId instead. Nodes that keep the flag are appended to sb through OuterXml. The odd prefix on the flag name is unclear and adds nothing, so the name should just say what the flag means: addToXML.

This is a rename of a local variable only, confined to this loop, so nothing outside it needs to change. I'm keeping the conditions, the comments and the note that a type 10 node without an id throws exactly as they are. Existing tests, if any cover this path, should still pass unchanged. The one thing worth pinning down is that type 59 nodes are still left out of the output while all other nodes are kept.